When runtime mesh reduction selects objects by both tag and layer, an object that matches both is queued twice and reduced twice. That wastes work and may produce conflicting results. Separately, an object whose MeshFilter has no mesh assigned throws instead of being skipped. Each object should be processed once, and mesh-less filters should be skipped with the usual warning.

Right now the tag pass adds everything `FindGameObjectsWithTag(rmrTag)` returns to `obejctsToBeReduced`. The layer pass then appends every object whose `go.layer == rmrLayer` with no check for objects that are already in the list. The existing comment even admits that an object matching both gets built twice. I'll guard the layer pass with `!obejctsToBeReduced.Contains(go)`. That is a linear scan for each candidate, and it keeps the tag-first ordering. A HashSet would be faster on big scenes, but I'd have to change the list's type or keep a second structure alongside it, and a plain guard is enough for now. Duplicates inside the tag results themselves shouldn't happen, so I only dedupe the layer pass.

The vertex check reads `smesh.sharedMesh.vertexCount`, which throws when `sharedMesh` is null. I'll test for null first, so a mesh-less filter falls through to the same "does not have vertices" warning and `continue`. A test should cover an object with both the tag and the layer, asserting it is queued once. A second test should cover a MeshFilter with no sharedMesh, asserting a warning and a skip rather than an exception.